The zero-rated gross amount on purchase invoices is overstated. Rows that carry GST at a non-zero rate but a 0% VAT rate are counted as zero-rated. Only rows taxed at zero under both VAT and GST should make up that figure, so the tax summary comes out right.

The zero-rate amount gAmt0 is built by summing ColVatGAmt over every grid row whose ColVatPer is zero. A GST-taxed item probably has no VAT rate at all, so its row also passes that filter, and its gross amount lands in the zero slab. There is a second effect. The GST fallback lookup runs only when this first sum is exactly zero. That means a single GST-taxed row with a 0% VAT rate also stops the fallback from running. I will tighten the first filter so a row counts only when ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer are all zero. I am not making the two lookups add together, because the existing comment says the two sources are never combined. The same VAT-only filter builds lngVATGAmt0 in both the inclusive and the exclusive branch in another file. That place should get the same condition so the totals agree.

A test should use an invoice with a GST 5% row at VAT 0 and one row where every rate is zero. The zero-slab amount should equal the all-zero row alone. A second test should use an invoice with only GST-taxed rows and check that the first sum is zero and the GST fallback runs.